The contract-expiry reminder (EmpContRemind) lists every employee whose contract ends anywhere in the future, even a year away. The reminder should only show contracts that end, or ended, close to today, so HR sees the ones that need attention rather than the whole workforce.

The query keeps rows where ContractDateTo is not null and datediff(day, ContractDateTo, getdate()) is below 40. That difference is today minus the contract end date. For a future end date it is negative, so it always passes the check. Past end dates pass only if they fall within the last 40 days. That explains the bug: the filter has a bound on the past side but none on the future side. Wrapping the difference in abs gives a symmetric window of under 40 days on either side of today. It is a one-word change, and I don't need a second datediff comparison with reversed arguments. The selected contract column keeps its sign, so callers can still tell upcoming from lapsed. The bound stays exclusive at 40, and null dates stay excluded. The caller-supplied arg_where is still appended as before.

The test should add an employee whose contract ends 365 days from now. The count for an empty filter should stay at 2: "ends soon" and "ends soon in 2". That employee must not appear, and "ended long ago" at minus 100 days must stay excluded.